The coin offer item in the menu decides whether its offer has expired from the wrong stored flag. It reads an unversioned key while the rest of the code uses a versioned one. An expired offer can therefore still be bought, or a live one can be treated as expired. Enable and click should both follow the offer's real expiry state.

In OnEnable and OnClick the item calls PlayerPrefsManager.GetBool("Coins.Offer.Expired") directly. The comments already in place say this key has no version suffix, so it is a different key from the one the OfferExpired property uses. Whatever marks the offer expired is probably writing through that versioned key. If so, the raw read never sees it, which makes HandleOfferExpired on enable and the click guard disagree with the real state. The simplest fix is to have both places read OfferExpired, so there is a single source of truth. I could instead add the version suffix to the literal, but that would copy the key-building logic and could drift from it again.

OfferExpired needs a quick check that it has no side effects when read twice. The stale unversioned key can stay in storage unused. A test should set the offer expired through the versioned path and then confirm two things. When the item is in the sale list, enabling it calls HandleOfferExpired. Clicking it does not reach base.OnClick. A value stored only under the old unversioned key should have no effect.